Several comments in the display request handler no longer describe what the code does. One calls the orientation driver result a bool. Another describes a "force-back" processing setting. A third says brightness and contrast go out as one JSON object. Anyone reading these comments is misled about the driver interface. The comments should match the current behaviour, and the behaviour itself should not change.

Three comments here are stale. In the orientation branch, the result of DisplayManager.SetDisplayOrientation is mapped to Ok/Fail codes, but it is not a bool; it is a DispModeError value. The display-processing branch passes ITContent.Enable or ITContent.Disable depending on payload.Enable. The comment instead talks about a force-back setting and a normal setting, which no longer exist in that call. In the colour path, DisplayColor.SetBrightnessContrast takes the device name and the two triplets as plain arguments. No JSON object is built at that point. The code is right and only the prose is wrong, so I rewrite the comments and leave the logic alone.

A few parts of the comments are still accurate and should stay. The orientation note that Success is true only when Result.Ok is 0 still holds, because Success is a comparison with zero. The "no third state is sent" remark also holds for this handler. ITContent also has flags such as Game, Cinema, Photo and Graphics, which other code reads when filling the AVI infoframe. But this call only ever sends Enable or Disable, so the wording should say that and not imply the enum has just two members. Because nothing executable changes, I don't need a new test. Existing tests of these handlers should pass unchanged.